Two problems affect promotion cells in the basket screen. When a product is not found in the basket, the add/remove quantity control is never set up, so it shows stale or wrong quantity and button states. And a "missed a promotion" message without a colon crashes while the title is being styled. Both cases should display correctly instead of breaking.

The cell setup configures `addAndRemoveComponentView` only inside the branch that handles a matching basket item. There it sets the remove button from `itemFromBasket.IsDeleteEnabled`. When no item matches, the control is left as it is, and because cells are reused it can probably show another row's values. I'll add an else branch. It calls `UpdateQuantity` with `basketQuantity` and the 99 cap, plus the same flag arguments I want there (`false`, `true`), whose exact meaning I still need to confirm. It always enables the add button and enables remove only when `basketQuantity > 0`. That avoids a zero-quantity remove action.

The missed-promotion branch is entered when the message contains "missed a promotion", with or without a colon. It then takes `IndexOf(":")` and builds `NSRange(0, index)`. With no colon, index is -1, which gives a negative length and breaks attribute application. I'll apply the two-part styling only when `index >= 0`. Otherwise the whole title keeps `healineAttributes` from its constructor, and the rest of the string assembly stays the same. Tests should cover a message with no colon, a cell with no matching basket item at quantity 0 and at a positive quantity, and the normal colon case, which should still be styled in two parts.